With a slip form open, opening a second data-entry form (a summary, or a Quebec T4 that keeps its RL-1 in step) breaks the link: the summary's totals stop following the slips typed on their own form, and the RL-1 drifts from the T4. Opening any form should leave other open forms' linked companions working, so totals and linked slips stay correct.

Right now OpenForm calls My.Forms.MDIParent.CloseAllForms("H", Nothing) before building the new screen. That clears every hidden form, not only the stale copy of the class being opened. The point of that call is that a hidden copy of a class would take linked changes in place of the shown one. But hidden classes that already-open forms rely on for their links (summary totals, the RL-1 behind a T4) get closed too, and the link quietly stops. I plan to walk a copy of DECollection, since closing a form fires RemoveItem and changes the list. I will close only entries whose TaxSlipClass is not ToBeDisplayed and whose TableName matches formName, ignoring case. Shown forms and hidden classes of other tables stay untouched.

I also plan to move AddEventHandlersForHiddenClasses out of Register and into OpenForm, right after Register. Register probably has other callers, perhaps ones that build hidden classes, and those should not wire up hidden-class handlers themselves. That still needs a look. For an empty table with AutoAddAtEof, I plan to call deClass.NewSlip() directly rather than screen.NewSlip(Nothing, Nothing), so the first record goes through the class path. A test should open a slip form and then its summary, type slips, and check that the summary totals follow. It should also check that a Quebec T4 keeps its RL-1 in step, and that no error dialogs appear.